The notification data types, including the default action, still live under the EldeRen namespaces and import EldeRen.Application, EldeRen.Utils and EldeRen.Resources. The event they carry is referenced as EldeRen.Core.SdtEvent. These types need to sit in GeneXus.Core.genexus.common.notifications and build against the GeneXus runtime namespaces. Each reference to the event, the localized text and the sibling notification types should point at the notifications namespace. Callers and the REST layer should then resolve everything in one consistent place. The serialized JSON and XML shape must not change.

Today SdtNotification_Actions_DefaultAction is declared in EldeRen.Core.elderen.common.notifications. Its usings pull in the EldeRen.Application, EldeRen.Utils and EldeRen.Resources namespaces. Its Event property, the backing field gxTv_SdtNotification_Actions_DefaultAction_Event and the REST wrapper's Event property all name EldeRen.Core.SdtEvent and EldeRen.Core.SdtEvent_RESTInterface. The REST wrapper class also carries EldeRen.Utils.GxJsonSerialization("default"). So the file assumes the event type lives three levels up, in a core namespace, and that the runtime helpers live under EldeRen.

The need is to move the whole notifications group under GeneXus.Core.genexus.common.notifications. It should resolve GXTypeInfo, GxGenericCollectionItem and the JSON attribute from the GeneXus runtime namespaces. The event type is expected to sit in that same notifications namespace rather than in a bare Core namespace, so every reference to it has to follow. If only the namespace line changed, the old EldeRen.Core.SdtEvent references would stop resolving. That makes this a coordinated rename: the usings, the namespace declaration, the attribute's qualified name, and each qualified type reference.

I'm keeping the references fully qualified rather than dropping them to a bare SdtEvent, even though the type now shares the enclosing namespace. The sibling classes, such as Actions referencing SdtNotification_Actions_DefaultAction and Action referencing SdtLocalizedText, follow the same fully qualified style. Keeping it uniform also avoids ambiguity if another SdtEvent is visible through the usings.

The DataContractAttribute keeps Name "Notification.Actions.DefaultAction" and Namespace "EldeRen" as they are. I am deliberately not touching that, because it is the wire contract, and changing it would alter what REST clients see. The XmlElement and SoapElement names stay "Event". The behaviour must come through intact. The getter still lazily creates the event and calls SetDirty("Event") only on creation. The REST getter still consults ShouldSerializegxTpr_Event_Json so an unset event serializes as null instead of being created. Alongside this, the Action, Actions, Sound and Icon types change the same way. I still need to check that SdtEvent, SdtEvent_RESTInterface and SdtLocalizedText are actually declared in GeneXus.Core.genexus.common.notifications. I also need to search for any caller still naming the old EldeRen types.

A test should pin down the new full type name of the default action and of its Event property type. It should check that a freshly constructed default action serializes to JSON without an Event member. It should check that reading gxTpr_Event once makes Event appear. And it should check that the REST wrapper returns null for Event when nothing was set. Round-tripping a sample notification through XML and JSON and comparing the output to the previous shape would confirm that the contract is unchanged.